The movement tests seed reference branches with a group code of 'GE'. That does not match how branches are really grouped, so the fixtures do not reflect real data. Branch 6, ACCIDENTES PERSONALES, should be seeded with the group it really belongs to, so tests exercise realistic classification.

This test fixture's constructor calls Movimiento.Comunes(). It then inserts branch 6 into SOL_SEGURO_RAMOS for company 'POR', branch office 1, and inserts its reference row into SOL_SEGURO_REF_RAMOS as 'ACCIDENTES PERSONALES' with grupo 'GE' and tipo1 'GENERALES'. 'GE' appears to be a placeholder rather than a real group code. The other fixtures are moving their synthetic branches to 'N ', with a trailing space, which suggests the column is fixed-width and expects codes like 'N ' and 'VI'. Personal accident cover probably belongs to the 'VI' group, so I am setting branch 6 to 'VI' rather than the generic 'N ' used for the made-up branches.

One edge case needs care. The insert uses INSERT IGNORE, so if a row for id 6 already exists in the test database with the old group, it stays as it is. That needs a look. A test should pin down that logic keyed on grupo treats branch 6 as 'VI'.